The count of pending device connections, reported by the Omneo network class, is hard-coded to zero. The reasoning behind that was that Connect only returns once a connection is made or refused, so nothing is ever pending between calls. That does not hold when Connect is in progress on other threads while someone reads the count. Callers such as the main form need a real count of the connects that have been entered and have not yet returned. Without it they cannot tell that setup is still underway.

Today OcaCommandHandlerController.Connect checks its argument, then calls the native OcaCommandHandlerController_Connect, which blocks until the native layer succeeds or gives up. Then it keeps connectParameters and the controller alive and maps the result to an OcaSessionID. No state tracks that a call is in flight. So the Omneo network's NumberOfPendingConnections can only return 0, and it is wrong whenever another thread is blocked inside Connect. The controller is the one place every connect goes through, so I want the count kept here. The network class then just reads it through OcaCommandHandlerController.Instance, rather than each caller keeping its own bookkeeping.

I'll add a private int counter. It goes up with Interlocked.Increment just before the native call and comes back down with Interlocked.Decrement in a finally block, so a native exception cannot leave the count too high. It is exposed as a read-only NumberOfPendingConnections property that uses Volatile.Read, so readers on other threads see a current value without a lock. I'm not using the Synchronized attribute style seen on the events, because that would serialize readers against connects. The null-argument check stays outside the counted region, so a rejected call never counts. A test should start a Connect that blocks and check that the count is 1 while it waits and 0 afterwards. It should also check that the count goes back to 0 when the native call fails or throws.